Two robustness problems come up while restoring and downloading dictation items. When advanced download is set to route by author ID, the code reads the routing rules without checking that a routing option exists, so a missing routing configuration throws. In the restore path, the manage file is locked before it is loaded and saved, but an exception in between leaves it locked, and later operations on that item get stuck. Download should still proceed without routing rules, and the manage file must always be unlocked, even when an error occurs.

When uiAdvancedDownloadValue is 2, which means routing by author ID, the code assigns optionRouting.cntRule to param.RuleList without checking anything. If no routing option was loaded, this throws a null reference before the log line is written. I'll guard the assignment so a null optionRouting just leaves RuleList as it was. I'm not substituting a default rule list, because I don't know what later code expects. Probably it already treats an unset RuleList as "no rules", but I should check that.

In the restore block, the DictationXML object calls Lock(), then LoadFromManageFile, copies DictationProcess, DictationStatus and EditHistory, then runs ValidateDictationXML, Save and SetVoiceFolderItem, and only then calls Unlock(). The existing comment admits that an exception anywhere in that sequence leaves the file locked. Wrapping everything after Lock() in try/finally makes Unlock() run whether the load succeeds, returns false, or throws. That's better than catching the error locally, because it leaves propagation and logging to whatever handler sits further up. The same Lock/Unlock pattern shows up in other operation classes, which I'm changing the same way, and I'll update the comment here so it matches.

Tests should cover three cases. First, advanced download mode 2 with optionRouting null completes and logs the AuthorID routing line. Second, a forced exception from Save or ValidateDictationXML during restore still results in Unlock being called. Third, a LoadFromManageFile that returns false still unlocks.